The plugin's shared logger has a cryptic name, `Plugin.mlg`, used at every logging call across the mod. The logger should have a clear, readable name everywhere. Local variable names that mislead, such as a method handle called `write` that points at a load method, should also be fixed.

Right now `Plugin` exposes its `ManualLogSource` as `mlg`. Every compat module calls `Plugin.mlg.LogInfo` or `LogWarning`: ScrollPatchFix, the Interactive Terminal API wrapper, ScrapBank, StoreRotationCompat, SellMyScrap, MoonMemory and the rest. The name doesn't say what it is, so I'm renaming the field to `Log` and updating every caller, including `WarnOnce` and `Debug` inside `Plugin`. The field is internal, so the rename can't break other mods, but no reference to the old name may be left, or the build fails. The remaining files still need a search for `mlg`.

In this file, the dropship-capacity lookup reads the IL of `Terminal.LoadNewNodeIfAffordable` to find a number tied to `numberOfItemsInDropship`. The `MethodInfo` for that method is called `write`, which is misleading, so I'm renaming it to `load`. None of this changes behaviour: the log text, the check against `Vanilla`, and the returned value stay exactly the same. A smoke test that the plugin loads and logs "Plugin ClickableTerminal is loaded!" is enough.